The demo MVVM project's view models have a pile of stale `using` directives that point at namespaces that are no longer needed, or no longer exist, such as the old Wpf.Ui MVVM contracts and services and the demo's enums. The directives should go so the files are clean and build without unresolved-namespace errors or warnings.

This view model imports Wpf.Ui.Common.Interfaces, Wpf.Ui.Demo.Mvvm.Enums, Wpf.Ui.Mvvm.Contracts and Wpf.Ui.Mvvm.Services. The types it really depends on probably come from the remaining demo namespaces: Helpers, Models, Services, ViewModels and Views.Pages. The stale directives are likely left over from an older layout of the library and the demo. If any of those namespaces have been dropped, they break compilation. Where they still resolve, they only add noise and analyzer warnings. I am only removing them, not replacing them with new imports or aliases, because nothing in the file should be resolving a type through them.

The same cleanup applies across the project: the other view models, custom UI controls and the app startup code carry similar dead imports. Examples are ViewModels.Interfaces, Contracts, Extensions, Resources, Dialogs and the CustomUi message box namespaces. For each file I still need to check that no identifier was silently resolving through a removed namespace, an interface or enum in particular. Beyond that, no test is needed. A clean build with no unresolved types is the check.